The bird flock code repeats tuning values as bare numbers: the 15 m coverage distance, the 10 second window for carcasses that arrive with kills already on them, and the 0.75 m minimum flying hit radius. If someone later tunes the cluster radius or that window, these copies will quietly disagree. Some local names also mislead: one holds a load timestamp but reads like a duration. I want these checks tied to their single defining values and given honest names, with in-game behaviour unchanged.

In CoveredByFlock the squared distance limit is written as 15f * 15f, and the comment beside it admits it is meant to be "the same 15 m as the cluster radius". I want to use ClusterRadius * ClusterRadius so the coupling the comment describes is enforced, and rename the local to farSq because it is a squared distance. In the carcass handling, the quiet take-off check compares carcass.SecondsLoaded against a literal 10f. That is the late-arrival window, so it should read LateMemberSeconds. The variable heldFor is now - carcass.SecondsLoaded, which is the moment the carcass loaded. It is compared against flock.CreatedAt, so loadedAt describes it correctly. The later applied2 is the number of birds the flock really lost, so I'm calling it lost. The hit-sphere code in the other file gets the same treatment: its 0.75 m floor becomes BirdHitbox.FlyingRadius.

I am deliberately not changing any comparison. The distance check stays strict less-than, and the window check stays inclusive with <=. The loud and quiet paths keep their arguments. KilledElsewhere still grows by the applied count, not by the raw rise. The one thing I have to check is the constants' values: ClusterRadius must be 15, LateMemberSeconds must be 10 and FlyingRadius must be 0.75. If any of them differs, this stops being a pure rename and becomes a behaviour change. I also need to confirm each one is declared where these call sites can reach it.

A test should pin the edges so any drift shows up. A flock exactly 15 m away must not cover the point. A carcass with SecondsLoaded of exactly 10 must still be drained quietly, and one just past 10 must not. A flying bird whose prefab radius is under 0.75 m must get a 0.75 m sphere.